The mesh fill-holes manager's interop view models can't be built from a native model pointer yet. NativeValidatedViewModelBase has no way to bind an IEditableEntityMethod, and its INotifyDataErrorInfo support lacks error lookup. The entity-method view models need to be constructible so the manager panel can wire them up.

At present NativeValidatedViewModelBase holds m_spNativeModel, m_spModelObserverImpl and m_PropertyDestroyers, and it can raise ErrorsChanged. It offers no constructor that takes the native IEditableEntityMethod pointer, though. Derived classes such as EditableEntityMethodViewModelBase and AssignableEntityMethodViewModel need to chain to one, and the manager view model builds them from &nativeModel->EntityMethodAs. The error-info surface is also incomplete, because there is no GetErrors. I'm adding an unsafe constructor that wraps the pointer in EntityMethodNativeHandle, creates an EntityMethodObserverHandle with no observer (the core sends no change notices yet), and initializes the destroyer list. The teardown order described in the doc comment stays the same.

GetErrors returns an empty sequence, since no validation errors are produced yet. The sibling bases for calculation and projection get the same shape, so this base shouldn't differ. HasErrors probably lives elsewhere in this class, which still needs a look. A test should construct the view model from a native pointer, check that get() returns it, and confirm GetErrors is empty.